Under Mono, text/html and text/plain responses go out without a charset in their Content-Type, so clients have to guess the encoding and may show non-ASCII characters wrongly. Every text response should declare that it is UTF-8, whichever handler or page produces it.

The application class already handles per-request quirks of Mono: one handler rebuilds the ClaimsPrincipal when it has no identities, and Application_EndRequest resets a thread abort left pending by Response.End. Nothing sets the response encoding label, though. On Mono the charset of text/html and text/plain is only written into the header once Response.Charset has been read. Pages and handlers that never touch Charset therefore send a bare content type, even though the body is UTF-8.

I'd rather fix this once in an Application_BeginRequest handler than in each page, because plain handlers and static-style output need it too. Reading Response.Charset there is what makes Mono emit the header. If it comes back empty, I set it to "utf-8". If it is already set, I leave it alone so any existing value is kept. A test should request an HTML page and a plain-text handler and check that the Content-Type includes charset=utf-8.